The graphics state class used by the content interpreter has the unclear name GraphicsState2. That "2" says nothing about its role and reads like a leftover version. It should carry a descriptive name that ties it to the interpreter, so readers know what it is. Behaviour must not change.

Today ImageItem keeps an App.Buffering.GraphicsState2 field and takes one in its constructor. PathItem does the same. ContentInterpreter holds its initial state, its saved state and a Stack of them all typed as GraphicsState2. The name says nothing about purpose. The class is the interpreter's graphics state: colour spaces, line width, matrices, and a copy constructor used when the state is saved. So I am renaming it to ContentInterpreterGraphicsState, which ties it to its owner. I could use a shorter "GraphicsState", but that risks confusion with System.Drawing.Drawing2D.GraphicsState, since these files already use System.Drawing types.

The rename is purely mechanical. It covers the partial class declaration, both constructors, the private extracted helper's parameter, and every field, parameter and generic argument that refers to the type. Because the class is partial, any other parts of it need the new name too, and so does any further use across the project. The compiler will catch anything I miss. No behaviour changes, so existing rendering tests only need to keep passing; no new test is needed.